When a new guide pulse list is queued while an earlier one is still running, the two run at the same time on separate worker threads in every telescope driver. Their direction asserts and releases interleave, and one list can clear isGuiding and currentPulse while the other is still moving the mount. Pulse lists should run strictly one after another, so each list finishes in full before the next starts and the guiding state stays consistent.

PulseThread runs as a queued work item that takes the list of GuidePulse entries. It checks isConnected, sets isGuiding, calls ReleaseMove, then for each pulse sets currentPulse, calls Move, sleeps for the pulse's duration and releases. At the end it clears isGuiding. Nothing stops a second queued list from starting during that loop. The second list's ReleaseMove would cut short the first list's active pulse, and whichever list ends first clears isGuiding while the other is still guiding. The other drivers have the same shape: one calls Go and finally Go(ePulseDir.None), another calls Guide per pulse.

The smallest fix is a private readonly lock object per driver, with the whole body of PulseThread inside lock on it. A later list then blocks until the earlier one ends. Rejecting new lists while one is busy would lose guide corrections. I could make the queuing side wait instead, but that would block the caller, which probably expects a quick return. The isConnected check sits inside the lock, so a list that was waiting for the lock still sees a disconnect that happened while it waited. Where a driver's body is a single if (isConnected) block, lock can wrap that statement directly. A test should queue two lists back to back and check that their pulses never overlap. It should also check that isGuiding stays true until the second list ends.